When the supplier list comes back empty, filling the supplier combo in the export control throws an exception instead of just showing an empty selection. An empty supplier table should leave nothing selected and keep the control usable, rather than crashing while the combo is being populated.

NactiCombo2 fills comboBox2 from dsDodavatele while Nacitam marks the fill as programmatic. It then looks for the row whose code matches KodDodavatele and keeps the index in j. When no row matches, j stays -1, and the fallback sets SelectedIndex to 0 and reads Rows[0]["kod"] into KodDodavatele. With zero rows no match is possible, so that fallback always runs and Rows[0] throws. The doc comment even records this behaviour.

The smallest fix is to take the fallback only when the table has at least one row. Then an empty table leaves j at -1 and nothing selected, and KodDodavatele keeps its previous value. I'm not reworking the matching loop, and I'm updating the comment to match. A test should check three cases: an empty table gives no exception and no selection, a missing code selects the first supplier, and a matching code selects that supplier.